The step that writes the inventory report beside a published delivery is harder to read than it needs to be: it copies the result into an extra alias just to build the report. It should read plainly, with the same behaviour and the same report path recorded.

After `PublishSnapshot` returns, the code reads the inventory (`lastInventory` or a fresh read from `GeneralSatInventoryCoordinator`). It then copies `result` into a local `published` and writes the report with `SatInventoryReportWriter.Write(published.Root, inventory, published)` inside a `result with{...}` expression. The alias only exists so the lambda avoids capturing `result` while `result` is being reassigned in the same statement. That pattern is defensive but hides what happens. I'd rather await the write into a local `report` first, then do `result = result with { InventoryReportPath = report }` on its own line.

Capturing `result` directly is fine here. The lambda runs and finishes before the await returns, and `result` is only reassigned after that, so the writer still sees the published record. Nothing else needs to change. The `finally` that releases `localWorkGate` and the later assignments to `LastPublication`, `LastOutputFolder` and `LastExcelPath` stay as they are. A test should check three things: the report is written under `result.Root`, `LastPublication.InventoryReportPath` holds the returned path, and the other fields of the publication are unchanged.